The test suite has grown uneven. The result screen's buttons (relic store, restart, back to the main menu) are checked in a menu test that reaches the result screen through a shortcut, while a separate play test reaches it through real play. Random draws depend on which tests ran earlier, because only the play tests seed the generator, and only after boot. Some summaries still cite issue numbers. I want every game session to draw the same random numbers whatever ran before. I want one play test to cover a death and everything the result screen offers. I want the duplicate tests gone.

Today the play tests' `Start` helper builds a `TestGame`, boots it, and only then calls `UnityEngine.Random.InitState(5)`. Anything that draws random numbers during boot therefore sees whatever state the previous test left behind. The menu tests never seed at all. The fix belongs where every session is created: the `TestGame` constructor, before the `Session` is built. With that in place, the seeding line and the seed value in `Start` go away, and both test classes start from the same draws. The seed changes from 5 to 0. The death test waits on enemies spawning within 6 seconds, a kill within 3, and the result screen within 30, so it has to hold up under the new sequence. I'll need to check that rather than assume it.

The death test currently ends with a second boot. It creates a temp directory, passes it through `Start`'s `dataPath` parameter, and reboots a fresh `TestGame` on that directory to read the menu's high-score label. That is the only reason `Start` takes a `dataPath` and the only reason the file imports `System.IO`. The test already asserts that `PlayerData.LoadDataFromPlayerPrefs().HighScore` equals the score, so the saved value is covered without a second session. I'll drop the reboot. I'll read the menu label in the same session after going back to the main menu, which lets `Start` lose the parameter and the file lose the import.

The menu test `ARoundEndsOnTheResultScreenWhichRestartsGoesBackOrOpensTheRelicStore` fakes the round's end with `SendMessage("enemyKilled", 5L)` and then walks the result screen's buttons. The death test already reaches the same screen honestly. I'll fold the button checks into the death test and delete the menu one, along with its `WaitFor` helper, which nothing else uses. Inside the death test, after the score assertions, I'll click `relicStore` and expect a `RelicStoreModalGUI` as the active modal, then close it. The existing restart step follows: click `startGame`, shoot, score 1. Then I'll force `GameResultState`, click `backToMainMenu`, and expect `MainMenuState` with "HIGH SCORE: " plus the first round's score. The second round only scores 1 while the first score is above zero, so the high score should stay the first round's score. `Assert.Empty(game.Errors)` stays at the end so it covers all of this.

The test name gets longer so it reflects everything it now pins down. The class summaries lose their "Issue 4:" and "Issue 5:" prefixes, since the tests should describe behaviour rather than point at tracker entries.

Elsewhere, the purchase test gains a check that clicking `coins_medium` after a cancelled purchase doesn't show "A purchase is already in progress.". A `ShowDialog` segment leaves the dialog test, along with its now-unused `UnityEngine` import, and the menu tests lose their `System` and `UnityEngine.Purchasing` imports. After the merge I'll run the whole suite in different orders to confirm the shared seed makes results independent of order.